On the signing form, the Next button behaves backwards when only one certificate is used. It turns on when certificate combo 1 has no selection and stays off once a real certificate is picked. Loading the certificate lists a second time fails with an error because the combos are already data-bound. A profile combo with no selection at all is also treated like a saved profile, so its edit and delete buttons appear. The goal is for Next to turn on only when a real certificate is chosen, for the lists to refresh cleanly, and for the profile buttons to appear only for real profiles.

Today the profile-combo handler treats any index other than 0 as a saved profile. That includes -1, which means the combo has no selection, and in that state the handler sets the pencil image and shows the edit and delete buttons. I will test for SelectedIndex > 0, so that both the placeholder at 0 and the no-selection state at -1 fall through to the non-profile path.

The single-certificate branch enables btnSiguiente only when comboBoxCertificates1.SelectedIndex < 0. That is the inverse of what it should do. The existing comment even says this clashes with chk2Cert_CheckedChanged, so whichever handler runs last decides the button state. The right rule is > 0. Index 0 is the inserted "Seleccione un certificado..." entry with id "-1", so it is not a real certificate and has to stay excluded along with -1. The two-certificate rule in the other handler is being changed to disable Next while either combo lacks a real selection. That gives both modes the same idea of a real selection, so the handlers should stop contradicting each other. I still need to check that handler after the edit.

The certificate loaders call Items.Clear() on comboBoxCertificates1 and comboBoxCertificate2 while the DataSource may still be set from an earlier load. WinForms throws in that case, and the catch rethrows the error. Setting DataSource to null before clearing fixes this for both combos. I prefer that to skipping Clear, because the placeholder is inserted again on every load and old unbound items must not be left behind. The order matters, though: a null DataSource can fire SelectedIndexChanged while the index is -1, which is one more reason the > 0 checks matter. Tests should pin down four things. Next is enabled with a real certificate in single mode. Next is disabled for index 0 and for -1. Reloading the certificate lists twice does not throw. A profile combo at -1 hides the edit and delete buttons.